The scene-change coroutines in the tutorial director are called Example and Examplehome. These names say nothing about what they do, and the same placeholder names appear in other directors. Give them names that describe where each one leads, so the scene flow is readable and easy to follow.

In TutorialDirector, HomeButtonDown plays the audio source and starts the coroutine "Examplehome". That coroutine waits 0.5 s and loads TitleScene. StartButtonDown starts "Example", which waits 0.5 s and loads GameScene. The names hide what they do. Because the coroutines are started by string, a reader can't tell where a button goes without opening each one. I'm renaming them Gohome and GoGame.

The title, gameover, shop, leaderboard, back-button and game directors use the same placeholder style, so I'm renaming those too. Every coroutine that returns to TitleScene becomes Gohome, and every one that loads GameScene becomes GoGame. One name then means the same thing in every class.

I'm keeping the string form of StartCoroutine and not switching to passing the method directly. That keeps the change a pure rename. The catch is that the compiler can't check a string. If I rename the method but miss the string, or the reverse, StartCoroutine finds no coroutine and the button does nothing. So each string has to match its method exactly, including the casing of "Gohome".

The behaviour must not change: the same 0.5 s wait and the same target scene. A test should press Home and Start and confirm that TitleScene and GameScene still load.